When a wizard's calculation library is older than the wizard needs, the overview still opens the wizard or the license entry and the user gets no clear explanation. The wizard should be able to supply a mismatch text that is shown as the error instead.

Right now, once RegistryVersionValidation.HasUpdatedVersion() reports valid, the overview's validation only consults KcdHandler.ReadAndValidate(). A failure there clears result.IsValid without setting an error, which sends the user to license entry. Nothing lets a wizard report that its calculation interface does not match. I'll add a settable string property that the wizard fills in. When it is non-empty, the result becomes IsValid false, HasError true, with Error set to that text.

I'm making it an if ahead of the stored-key check, which becomes its else-if, so a mismatch shows as a real error rather than a license prompt. It only applies inside the branch where the registry version is valid, and the registry failure path stays as it is. Null or empty text keeps today's behaviour. Tests should check that a set message produces HasError with exactly that Error text, and that an empty message leaves the existing outcome unchanged. The wizards that set the property still need checking.